Most of the main window's menu commands do nothing when clicked. The items for adding files, adding a folder, opening the options, showing the About box, centring the window and exiting have no effect. The window's state and position are also never written back when the program closes, so they cannot be restored next time. Each menu item should carry out its command. Closing the window should save its state, and its position when it is in normal state, so the next start can restore them.

The main form has menu items for its usual commands, but nothing listens to their Click events. The form's load path probably restores the window state and position from Settings, but nothing ever saves them, so what it restores never changes. The same gap exists elsewhere in frmMain: handlers such as CopyFileName, ShowItemDetails, LaunchEditor and StatusLabelClick exist but are not connected to their controls. This part of the form needs its menu commands handled and a save on close.

I am wiring each command with a Handles clause on a small private Sub rather than with AddHandler in the load code, so the partial class files stay consistent. Several items share one command: adding files answers three menu items, and adding a folder answers two. Adding files only starts a scan through frmScanning.StartScanOfPaths when OpenDialog returns OK, so cancelling does nothing. Options always opens on its first tab. The item names do not clearly match their commands, for example ExitMenuItem and ReplaceMenuItem, so I will check each item's caption in the designer before I pair it with a command. The save runs on FormClosed. It always stores WindowState, but it stores the location only when the state is Normal, so a maximised or minimised window does not overwrite the last normal position.

Tests can drive this through the UI helper module. They should check that each menu item opens the expected dialog, that Options opens on tab 0, that a cancelled file dialog starts no scan, and that closing the form writes the settings file with the state. They should also check that a maximised close leaves the saved location unchanged.